On the payment methods screen, tapping the add entry (or the empty state's button) does nothing, and neither does a wallet's edit button. The screen also ignores the payment methods passed in by the caller, so its list stays empty. Users can't add or rename wallets here.

In this view model the constructor stores `_paymentsMediator` and `_timeService` but never creates `addPaymentMethodCommand` or `editPaymentMethodCommand`. The buttons probably bind to them and so do nothing. The prepare step copies `EmailAddress`, `ProductType`, `ShowDebitPaymentMethods`, `ReturnUponSelection` and `MustSaveForLater` from the parameter, but not `PaymentMethods`, so the list the caller supplies is dropped.

The methods already exist, so I'll wire them up in the constructor. Add becomes an `MvxAsyncCommand<PaymentMethodListGroup>` that awaits `OnAddPaymentMethodButtonPress(group)` and calls `GoToAddWallet(group)` only when that returns true. That keeps the bank checks in place instead of navigating straight to the form. Edit becomes an `MvxAsyncCommand<Wallet>` over `OnWalletNicknameEdition`. In prepare I'll also assign `PaymentMethods = parameter.PaymentMethods`.

Tests should check three things. Add navigates only when the check passes and stays put when it fails. Edit reaches the nickname flow with the given wallet. The list shows the parameter's methods after prepare.